Saving an item action whose SendVia setting is not set throws, because the value is unwrapped before it is stored. Actions without a chosen delivery channel should save normally and store an empty SendVia value instead of failing the whole save.

When the action's values are built, SendVia is written as its integer value through this.SendVia.Value. SendVia is nullable, so an action where nobody picked a channel throws an InvalidOperationException at that point and the save is lost. The optional sub-settings just below take a different approach: they are skipped entirely when null, and the comment says a missing row reads back as the property's untouched value.

I still want the SendVia row written every time, with a null value when SendVia has no value, rather than skipping it like the sub-settings. If the row were dropped, re-saving an action that previously had a channel might leave the old stored row behind, depending on how rows are replaced. I should check that the reading side turns a null value back into a null SendVia instead of failing to parse it. The integer encoding is unchanged for set values. A test should save and reload an action with SendVia unset and with a set value, and assert that no exception is thrown and both round-trip correctly.